The OTP popup form's code has grown awkward to read and maintain. The QR code generator is held in a cryptic two-letter variable in two places. Each of the email, app and SMS panel branches takes its position through a throwaway local. The passcode textbox's horizontal offset from its label is a bare number, unlike spacing elsewhere in the UI. Please tidy this so the code reads clearly and the spacing follows the shared control gap used across the client. The OTP dialog should otherwise look and behave as it does now.

This form builds a QR code in two places. One encodes the `url` for the secret setup screen, and the other encodes `m_otp.appBoundMessage` for the app binding screen. Both store the `QRCoder.QRCodeGenerator` in a local named `qg`, which says nothing about what it is. I want to rename it `qrGenerator` in both spots. The calls stay the same: `CreateQrCode` with `ECCLevel.Q`, then `GetGraphic(20)`. The rename has no effect on behaviour.

When the email, app and SMS panels are shown, each branch dequeues a `Point` from `m_location` into a local `location` and then assigns it to the panel's `Location`. The local does nothing, so I will assign `m_location.Dequeue()` straight to `emailPanel.Location`, `appPanel.Location` and `smsPanel.Location`. The dequeue order still follows the order of the `m_otp.email`, `m_otp.app` and `m_otp.sms` checks, so each panel takes the same queue slot as before. I am not touching the `backupcode` branch beyond what these three need. The same cleanup is going on in other forms, such as dropping the temporary `Point` in the error form's resize handler and chaining `GetProcessById(pid).Kill()`, so this form is one piece of a wider tidy-up.

In the layout code, the passcode textbox goes to the right of `passcodeLabel` at `passcodeLabel.Width + 10`. I would rather use the shared gap value, `NECommonUtil.s_controlGrap`, so this form's label-to-field spacing tracks the rest of the client and does not carry its own magic number. The catch is that this changes behaviour whenever that value is not 10. Before relying on it, I need to confirm what `s_controlGrap` holds and whether shifting the textbox by a few pixels is acceptable. I also need to check that the textbox still fits inside the form and does not crowd the QR code, which is placed relative to `picBox` and `MessageLabel`.

There is little to test beyond layout. A check of the OTP dialog should confirm three things. The passcode textbox's X equals the label's X plus its width plus the shared gap. The email, app and SMS panels still take queue positions in the same order when several methods are enabled. Both QR codes still render and scan from the same content.